Loading and saving the XML type files (character, vehicle and cover types), level definitions and conversations fails on non-Windows platforms. The relative paths use backslash separators, which are not directory separators there. These files should resolve correctly on every platform the game targets, not only Windows.

Today CharacterTypes builds its load path by combining StorageContainer.TitleLocation with "Content\\Types\\CharTypes.xml". The write path for the same data goes three folders up through "..\\..\\..\\CharTypes.xml". Path.Combine only joins the title location to that string and leaves the backslashes inside it untouched. On Windows this works. On systems where '/' is the only directory separator, the whole relative part probably becomes a single odd file name, so File.OpenRead throws and File.Open with FileMode.Create writes the file in the wrong place. The same pattern appears in VehicleTypes, CoverTypes, LevelDef and ConversationDef's CONVERSATION_PATH.

I could nest Path.Combine calls or use Path.DirectorySeparatorChar. Forward slashes are simpler, though, and .NET on Windows accepts them too, so one literal works everywhere. Including the "../../../" parent hops. Only the separators change; the folders and file names stay the same. Other string literals with backslash paths in the project still need a search. A test should load each type file from Content/Types, and check that the save methods create their file three levels above the title location.